The servo parameter dialog treats its read as complete before every axis value has arrived, so the sliders can start sending changes early. Also, after the window is closed and reopened, a new parameter read does not work. Both should behave reliably.

Today the reader loop's final else sets GotAll and breaks as soon as the earlier branches fall through. Its comment speaks only of the Y values. Nothing there checks that the altitude zero filter, the last value asked for, has come in, so GotAll can turn on while some values are still missing. I am making that branch conditional on GotZeroFilterAl. That way GotAll, which lets the sliders send changes, is set only once every X and Y value is in, and until then the loop keeps going. I am updating the comment to match.

The second problem is in the routine that resets all the Got flags and sets ReadingParms. Closing the window sets StopThread, and nothing clears it, so a reader started for a later Read probably exits at once. I am clearing StopThread there. A test should check that GotAll waits for the altitude values, and that a read after the window is reopened still finishes.